Under Mono the database settings dialog misbehaves. If I open it and close it without touching anything, it asks whether I want to discard changes I never made. If I press OK on an untouched dialog, it saves a database address and port that nobody typed. The label next to the check-interval slider does not update when the slider moves. Some labels show no text at all. The dialog should close quietly when nothing has changed, and OK should save only what the user entered. The interval label should follow the slider, and every label should be readable.

Mono fires Validating on every field when the form closes, not only on fields the user visited. Today tb_DBIP_Validating and tb_DBIP2_Validating always write CheckIP's result back into their text boxes. tb_DBPort_Validating always normalises the port, and its own comment says non-numeric text counts as 0 and falls back to 9870. So an empty port box probably turns into 9870, and CheckIP probably rewrites an empty address too. Those writes go through the settings object, which then looks changed. That explains both the needless question on exit and the values saved on OK. The simplest fix is to skip the normalisation unless the text box's Modified flag is set. Suppressing validation at form level would also stop it, but it would lose the correction of real user input. Comparing each field against the stored value means more code for the same result.

The interval label is probably data-bound to DBcheckIntervall on clsEinstellungenDB. The setter stores the value and calls ChangeSetup, but it raises nothing the binding can listen to, so the label keeps its first value. I could set the label text in a Scroll handler on tbDBIntervall. Instead I will add a DBcheckIntervallChanged event and raise it from the setter. The binding machinery picks up the PropertyName-Changed pattern on its own, so the existing binding starts working and the label stays in step however the value changes.

Mono draws nothing for a label whose height is less than its PreferredHeight. I still need to go through the dialog's designer layout and make the short labels tall enough, or make them size themselves.

Tests need to open the dialog the way the menu does, through the My.Forms default instance. They show it without a modal loop and dispose it afterwards. One test presses exit and OK on an untouched dialog against a fresh SQLite database. It installs an answerer that records whether any message box appeared and asserts that none did. It then reloads the system settings and checks that DBIP2 is still empty and DBPort is still 0. A second test moves the track bar to its maximum and expects the label to show that number. A third walks the whole control tree and asserts that no label is lower than its preferred height, listing the offending names on failure. The class summary should now mention that the tests drive the dialog itself.